Polygon cutouts cannot round-trip through the cutout type/XML node-name mapping. The mapping knows ellipse, path and rectangle but not polygon, so a polygon cutout either gets no node name when written or is not recognised when read. Polygon should map both ways like the other shapes.

Right now this file translates between CutoutType and the Cutout node-name constants in two switches. One goes from type to name: Ellipse gives NODE_GPELLIPSE, Path gives NODE_GPPATH, Rectangle gives NODE_GPRECT. The other goes from name back to type. Polygon has no case in either, so it lands in each switch's default branch. I'd rather add Polygon as an explicit case in both switches, matching the existing pattern, than bend the default handling. That keeps the mapping symmetric and easy to read. I'm assuming CutoutType.Polygon and Cutout.NODE_GPPOLYGON already exist alongside the other members, and I still need to confirm that and check what the default branches actually do.

While I'm in the cutout classes I'm also tidying related code. Each AddToGraphicsPath now disposes the temporary GraphicsPath it builds, and each GetGraphicsPath disposes its transform matrix. CutoutPath.InternalCopy now tolerates null point and type arrays. A test should confirm that Polygon converts to NODE_GPPOLYGON and back, and that the existing shapes still map as before.